The contract-archiving code no longer builds against the current contracts and operations library. That library has renamed the archived contract state and the named parameters on the methods that list a contract's operations and payments and that cancel an operation. Archiving and deleting a contract should compile again and keep the same behaviour. Payment operations are still cancelled first, newest first, then the rest, then payments are deleted, and the contract is marked archived.

The archive routine sets the contract state to `DogovorState.Archive` and saves it. It then calls `GetContractOperations` and `GetAllContractPayments` with a named `withoutCancel: true`. It cancels each operation through `CancelOperation` with named `correction: true, forgot: false`. Those names no longer match the library. The state is now `ArchivedDogovor`. The list methods take `withotParentContracts` as their first parameter, and `CancelOperation` takes `aviableAnywayCancel` and `ignoreOperationGroupId`. Other processors are being moved to the same names at the same time: the return-to-loan path and the default/realisation move. So this is a rename sweep, not a logic change. I keep the values and the order exactly as they are. Payment operations are cancelled before the rest, both loops are ordered by `Id` descending, and payments are deleted only after all operations are cancelled.

There is one thing I need to check rather than assume. The comment above the loops says the list is re-read so that operations already cancelled are not touched again. That depends on the first flag filtering out cancelled operations. The new name `withotParentContracts` does not obviously say that, so I will look at what the library does with it. A test should archive a contract that has both payment and other operations. It should confirm that each operation is cancelled exactly once, that the payments are gone, and that the saved state is `ArchivedDogovor`.